When the camera is not at the world origin, a puzzle piece that is dropped into the sky, or released there after being carried, lands in the wrong place. It ends up along the aim direction as if measured from the origin, not in front of the player. Pieces should land at the aiming distance in front of the camera wherever the camera stands. Also, a piece grabbed while aiming at the puzzle should follow the aim.

Two places in DetectionAndMov set LockObj.transform.position to MiaoZhun.transform.forward * minDistance. That is a direction scaled by a distance, so it is an offset from the world origin. It only matches "in front of the aim" when MiaoZhun sits at the origin. As soon as the player or camera is moved, the piece appears somewhere unrelated. The fix is to add MiaoZhun.transform.position to that offset in both places: the drop into the sky, and the release after carrying. I could use TransformPoint, or parent first and then set a local position. But the code parents the piece to Sky and sets its scale separately, so plain world-space addition is the smallest change that keeps the rest of that logic as it is. In the "碰图瞄准" branch there is a separate bug: MiaoZhun.transform.parent is assigned MiaoZhun.transform, which makes the aim its own parent. Unity probably rejects that rather than doing anything useful. The intent is clearly to make the grabbed piece, pPinTu, a child of MiaoZhun so that it follows the aim.

A test should move the camera off the origin and tilt it up. It should then check two things: a piece dropped straight in ends up under the sky parent at camera.position + camera.forward times the distance, and a piece carried from a slot and released ends up there too, with the "PinTu" tag and the same parent.